The TryPower wave test in CollectionTests fights and pauses by calling game internals. It hits every enemy straight through the knight controller, firing "OnMeleeHit" by hand, and it calls PauseGame on the CombatHUD directly. So it skips the real input path. The test should act the way a player does, with taps for combat and the HUD's pause button, so it exercises what players actually touch.

Inside the RunUntil loop the test takes the controlled knight from BattleTests.Combat. It walks a copy of the enemy list, and for each enemy whose AttackTarget succeeds it sends "OnMeleeHit" to the knight. That kills everything with no player input and no animation timing, so the tap handling and targeting are never tested. After the wave it calls CombatHUD.PauseGame(true) directly, with a comment saying this is what the pause button does, then waits half a second. I want real taps in both places. BattleTests probably already has TapNearestEnemy for this, and NavigationTests.Tap takes a button name and a wait. I use Tap("Pause", 0.5f), which keeps the same half second before "QuitTryPower" is tapped.

Tapping one nearest enemy per frame is slower than wiping the whole list at once. The 30-second RunUntil limit stays, so I should check that it still clears the wave in time. The later checks stay as they are: no CombatResultScreenWin, the level still TryPower, no LootableObject, and the PowerCollectionScreen appearing within 20 seconds after quitting. The test should still show that the next wave follows the first with no win, and that Pause then QuitTryPower returns to PowerCollection. I also need to confirm the button is really named "Pause".